Several schedule tab behaviours are broken. The view settings in the options window's calendar view page and the tab's own view controls are kept apart, so a change in one never reaches the other. Accepting a mail invitation writes to a separate copy of the schedule, so the event does not show in the open tab and can be lost on the tab's next save. Dragging or copying a recurring event to another day leaves its rule on the old days. A profile with no groups is never reported ready. A subscription's request link stays around after the calendar is added. All of these should behave correctly.

Today `Options` builds its settings from `Data.ViewOption` in the schedule store. `SetView` writes into that object, saves the store and calls `ViewOptions.Changed()` itself. The options window keeps its calendar view settings in `OptionStore`, so the two never meet. I want `OptionStore` to be the only home for these settings. `Options` will load the "CalendarView" page, falling back to `OptionVM.DefaultCalendarViewOption`. `SetView` will edit that loaded option and save it back. `SplitView` stays in the store. In the constructor I subscribe to `OptionStore.Saved` and call `ViewOptions.Changed()` when that page is saved. Then a save from the options window and a save from the tab both notify the page, and `SetView` no longer needs its own call. Whether `Data.ViewOption` should leave the store's data type still needs a look. Because the option store probably reads from the active profile, the tests now point `UserProfile.Active` at the temporary folder for the whole class.

`GetLiveGatewayStatus` reports ready only when `Data.Groups.Any()`. The store is read on first use, though, so it is always ready. A fresh profile with no groups would probably leave the page waiting, so the first value becomes plain true. `AddCloudGroup` looks unused. I drop it once I have confirmed nothing calls it. After a subscription calendar is added I also clear `SubscriptionRequestLink`, so a stale link is not offered again.

For moves, `MoveEvent` shifts `Start` and `End` but leaves `RecurrenceRule` as written. A weekly BYDAY=MO series dragged to Tuesday keeps producing Mondays. I note the start before the shift and, if a rule exists, pass the old and new start to `ScheduleRecurrence.Shift`. A single detached occurrence probably has no rule, so the null check covers it. The copy path needs the same treatment. There the old start is `occurrence.Event.Start`, the series' own first start, not the copy's start before shifting. That keeps it consistent with how the rule was anchored.

A related gap is that a series whose rule or first day changes keeps its `ExcludedIndexes` and its detached occurrences (events with `PatternId` equal to the series id). These refer to positions in the old count and would hide or duplicate the wrong days. I add `ResetOccurrences` to clear both. The event editor's save should call it when the rule or start changes, and the tests gain an `open` parameter on `SaveInEditor` so they can run the editor against an existing event.

For invitations, `CommitToScheduleAsync` currently constructs a new `ScheduleManager`, adds a hand-built event and saves. That bypasses the tab's store instance. The tab never sees the event, and its own later save can write its stale `Current` over it. The hand-built event also takes `DtStart.Value` raw, dropping time zone conversion and any rule. I route the commit to a new `AddInvitation` on `VMLocator.ScheduleManager`. It reuses `ToEvent`, which is now internal and turns zoned times into local wall time while carrying the rule. It keeps the same calendar choice: the default calendar, else the first one. With no calendars, `First()` still throws, as before.

Tests should pin the following. Moving and copying a weekly series by one day shifts the weekday its occurrences fall on. `SetView` persists through the option store, and a save of that page raises the change. An accepted invitation lists in the open schedule with local times. Editing a series' rule clears its exclusions and detached occurrences. A new profile reports ready. The request link is null after a subscription is added.